When saving the user-activation and API access key settings fails with an exception, the form's shared wait handle stays unsignalled. Every later attempt to save settings then blocks forever. A failed save should surface its error without leaving later writers hung.

SaveSettings takes the form's wait handle with WaitOne followed by Reset. It then writes UserActivated and ApiAccesskey into ConfigSettingsSpaceConnect.Default and calls Save. Only after all of that does it call Set to release the handle. If anything between Reset and Set throws, most likely Save when the config file cannot be written, Set never runs. The handle stays non-signalled, and the next caller's WaitOne waits with no end.

I'll wrap the property assignments and the Save call in a try and move Set into a finally. That way the handle is released however the block exits. The exception still propagates, so callers see the failure just as they do now. I'm leaving WaitOne and Reset outside the try, because the handle isn't held until both have run. I'll also update the doc comment, which currently describes the blocking as existing behaviour.

A test should make Save throw, then check that the handle is signalled again and that a second SaveSettings call returns rather than hanging.